This file's data calls use the doubly-qualified DataAccess.DataAccess.GetData and DataAccess.DataAccess.SetData, which no longer matches how the data-access layer is referenced. The file should build against the current layer, and its query and save paths should behave exactly as before.

Right now the lookup path calls DataAccess.DataAccess.GetData with ext_data, DatabaseType.ABSaas, the query text, an out error string and a list of QueryParamML values (enterprise id, company id, vtype and parent hash codes, and so on). The save path ends with DataAccess.DataAccess.SetData(ext_data, lstSetData). The double qualification suggests a namespace and a class that share the name DataAccess. The way the layer is reached has probably changed so that the class resolves as plain DataAccess inside ABServer. The fix is to call DataAccess.GetData and DataAccess.SetData directly. I could add a using alias instead, but that keeps the awkward shape around, and the direct name is simpler.

The arguments, the out parameter and the return values stay the same, so behaviour should not change. Inside namespace ABServer I still need to check that no other type named DataAccess makes the short name ambiguous. Any other call sites in this file or the project that use the old double form need the same edit. This is happening alongside a broader cleanup that moves the CCAvenue base URL into settings. A test should confirm that the project builds and that GetData and SetData still return the same dataset and save result for the same inputs.